When the server is set to maintenance, the splash scene still carries on into the home scene once the game settings have loaded. Players can reach the game while it is down. Boot should hold on the splash loading screen for as long as maintenance lasts, then continue on its own once the server is back online.

Right now the splash coroutine waits only for `LoadGameSettings` to call back. It then fills the progress bar, pauses half a second and loads "1MyHomeScene3D". The server status watch does report changes through `onServerStatusChange`, but the splash loop never sees the status, so maintenance doesn't stop boot. The simplest fix is to have `SettingMgr` keep the last status it heard, as a public field that stays null until the first snapshot arrives. The existing wait loop can then also keep yielding while that status is `ServerStatusType.Maintanence`. Polling each frame also covers the status arriving late or flipping back to online mid-wait. When the status is null, I let boot proceed, since it simply hasn't been heard yet. The extra `UpdateProgressBar(1f)` after the 3-of-3 update looks redundant, so I drop it.

A test should set the status to Maintanence during boot and wait ten seconds. It should then check that the active scene is still "0SplashScene" and that neither home nor StartGame has loaded. After that it sets Online, lets boot finish, and expects no errors.